Signing out can leave the client in a half state. When the server answers the logout request by refusing it with a message the client already treats as "logout effectively done" (for example "You are not authorised to perform this action"), the error is swallowed, but the client still considers itself logged in. The user ID, session ID, current user and roles stay set. In those cases sign-out should clear the local session exactly as an accepted logout does, so the client doesn't keep acting as a signed-in user.

In Utils.LogoutUser the call to ServerPostCall for "Access/LogoutUser" sits in a try block, and the assignments that clear the session follow it inside that same try. Those assignments set Program.IsLoggedIn to false, CurrentUser to null, InstanceToken.CurrentUserID to 0, SessionID to empty, and Roles to an empty array. The catch rethrows unless the message starts, ordinally, with "Invalid object name " or "You are not authorised to perform this action". When one of those two is swallowed, the clearing never runs. So the client treats the logout as done, yet it keeps every piece of local session state.

The catch could duplicate the clearing block, but that leaves two copies that will drift apart. I'd rather move the five assignments out of the try/catch so they run after it. A successful post reaches them, a swallowed refusal reaches them, and any other exception still rethrows before them. That keeps today's behaviour of not clearing on a real failure. The comments on the try and catch need rewording, since they currently say the fields are left alone on the swallowed path. The outer catch of __exception stays as it is.

A test should drive this end to end. A local server answers every request with a 500 status and a body holding a serialized Exception carrying the "not authorised" message, built with the shared API serializer settings so the client probably turns it back into a matching exception message. Program's fields are non-public statics, so the test sets MainTCForm, IsLoggedIn and a populated InstanceToken by reflection, then invokes LogoutUser. It should check that exactly one request went out and that it starts with "POST /api/Access/LogoutUser ". It should also check that IsLoggedIn becomes false and CurrentUserID becomes 0. Cleanup resets IsLoggedIn and InstanceToken, clears the settings manager's ServerConnectionChanged handler, and reloads the settings so other tests aren't affected.